Fold the separate test that checks null children are skipped into the deepest-node lookup test, so the two AST node behaviours are exercised together in one test. The test's name and an inline note should still make clear that null-children skipping is covered.

Right now there are two facts. The first builds a small tree out of DefaultAstNode instances and asserts that FindDescendantNode returns the deepest node containing an offset, including returning null at offset 8. The second, NullChildrenAreSkipped, builds a PairNode with only Right set and asserts that HasChildren is true, along with whatever follows. The second test is short and works with the same node types, so keeping it as its own fact adds little. I want it inside the first test.

I merge the bodies rather than delete either check, so no coverage is lost. Because the merged test would otherwise hide what it checks, I rename it to FindDescendantNodeReturnsTheDeepestNodeContainingTheOffsetAndNullChildrenAreSkipped. I also put a comment before the PairNode section. The local named node must not clash with anything in the first half; it probably doesn't, since that half uses inner, right and root. The assertions themselves stay the same.